The nearest-navigation-point lookup sometimes returns the wrong point. When an allowed point lies exactly on the target position, a later, farther point can still be returned instead. The lookup should always return the closest allowed point, including an exact match at distance zero.

In both nearest-point loops over NavPoints, the code uses `num > 0f` to decide whether a best candidate already exists. If so, it computes the Manhattan distance and skips points that are not strictly closer. Otherwise the else branch takes the point outright. The problem is that a distance of zero means "found an exact match", but this test reads it as "nothing picked yet". Once a zero-distance point is chosen, num probably stays 0. Every later allowed point then falls into the else branch and replaces the exact match, so the result depends on dictionary order.

I will key the check on whether navMeshPoint is already set instead of on num. That separates "no candidate yet" from "candidate at distance zero", and I don't need a sentinel such as float.MaxValue or an extra flag. The inner `num > 0f &&` guard becomes redundant, so the plain `newDist >= num` comparison is enough. Ties still keep the earlier point. Both loops share the same flaw, so both need the fix, and the comment should say what the condition now means.

A test should place an allowed point exactly on the target, with other allowed points after it in iteration order. It should check that the exact point is returned by each lookup.